Parsing a serialized `Range<T>` fails whenever an encoded field contains a pipe character. The parser splits on every `|`, including escaped ones, so it gets the wrong number of parts and rejects valid input. Ranges whose values contain pipes should round-trip correctly.

The parser currently calls `value.Split('|')` and then expects exactly 5 parts. The file has an `Encode` helper, which probably escapes special characters with a backslash before the fields are joined with `|`. A plain `Split` ignores that escaping. A field holding `\|` gets cut in two, the count goes above 5, and valid data is rejected or misread. I'll replace the split with a small scanner that walks the string. When it sees a backslash with a character after it, it copies both characters into the current part untouched, so a later decode step can still unescape them. Only an unescaped `|` ends a part. A regex with lookbehind is the other option, but it breaks on an escaped backslash right before a delimiter (`\\|`). The scanner handles that correctly because it consumes characters in pairs.

Edge cases: a trailing lone backslash stays as a literal character. An empty input or empty fields still produce parts, the same as `Split`, since the last part is always added. A test should round-trip values containing `|`, `\`, and `\|` through encode and parse, and should confirm that a plain five-field string still parses.